In the formation editor, the elements offered for adding can be ticked, but nothing puts all the ticked ones into the formation in one go. Users want a single action that adds every ticked element to the current formation and then clears the ticks, so that repeated batches start from a clean selection.

The panel already has AddElementsToFormation, which takes a list of RvDEItem plus a boolean, and AddElementToEpisodeByToggle for per-item toggling. The thumbnails of type FormationAjouterElementVignette expose IsSelectedForAjouter and TargetObject, but nothing gathers them. I plan to look them up with GetComponentsInChildren, passing true so that inactive thumbnails, for example ones in a scrolled or hidden part of the list, still count. I filter to the selected ones, keep only targets that are RvDEItem via OfType, and pass the list on with true, which I assume is the same flag the existing callers use for a formation add.

I materialise the selection with ToList before adding. The add probably rebuilds the child thumbnails, and I don't want a lazy query run against a changed hierarchy. After adding, I call BtnCheckSign on each thumbnail I kept, which I expect flips the tick off. It still needs a check that BtnCheckSign on a destroyed thumbnail does no harm. A button has to be wired to this method. A test should confirm that only ticked items are added, that non-RvDEItem targets are skipped, and that every tick is cleared afterwards.